In the methodology window, typing a likelihood that already exists into the new row of the likelihood grid brings up the duplicate message, but the row is then left in a state where the user cannot simply type a different key into it. The refused key should leave the cell empty, so the same row can take another likelihood, and both rows should be saved.

When the duplicate check fails, the handler shows message 63 and writes origCellValue back into the cell. Writing it back raises CellValueChanged again, so the check runs once more on the restored text. For a new row the original is the empty string, so the cell ends up holding "" rather than null. The RowEnter handlers probably treat any non-null key as an existing row and lock it, so after the user clicks elsewhere and comes back, the refused row cannot take a fresh key. The narrow fix is to put an empty original back as null, which matches what an untouched new-row cell holds. I prefer that to changing the RowEnter handlers, because the other grids most likely rely on the same check, and a non-empty original is still restored as it was.

The test drives the real editing path. It enters a valid row "1 Rare", types "1" into the new row, and asserts that the key cell is null afterwards. It then moves to the first row and returns to type "2", "Likely" and "Monthly". It checks that the first two dialogs shown are the methodology form and message 63 formatted with 1, and that readLikelihood returns exactly "1 Rare" and "2 Likely". The test file needs the Edit helper, which is private to another test class now, so I am moving it into the shared helpers as a public method.